Two client pages fail silently or show stale data. Creating a purchase while the server is down, or when the server refuses it, gives the user no feedback. On the purchase lookup page, each row never receives its purchase's products. Each row should list every product exactly once, even after re-renders. I want tests that pin down both behaviours so they don't quietly regress.

On the create page, the handler that posts to /api/createpurchase has empty branches for both a false reply and a caught exception, so nothing tells the user anything. I'll inject IJSRuntime and call alert, with a fixed message when the server refuses and with the exception's message when the call throws. On the lookup page, each PurchaseComponent gets id, buyer and datecreated but not the product list. Passing productsparam fixes that, but the component's OnParametersSetAsync appends to products without clearing it. Once the list arrives, every re-render of the parent would set parameters again and duplicate the products and the total. Clearing the list at the start of each parameter set is simpler than deduplicating by id. It also handles a list that shrinks. While I'm in the component, I'll render the buyer value, since the markup only shows "buyer: " today.

The tests need to pin down both behaviours. For the alert, I render the create page, dispose the test server, click "Create purchase", and wait for an alert invocation. For the lookup page, I store a 2.5 product and a purchase that uses it, then wait for the row to show "total: 2.5". Then I re-render the page, wait until the row itself has re-rendered, and assert that the product's id paragraph appears exactly once and the total is unchanged.